When the clock is synchronised, the minutes-and-seconds word sent to the device is wrong whenever the seconds units digit is 9. The sync adds one second to compensate for write delay, but it does so by adding 1 to the units nibble. That produces nibble 0xA instead of carrying into the tens, minutes or hour, so the device receives invalid BCD. Both the PC-time path and the manual text-box path need to send a valid BCD time one second ahead, with proper rollover. This applies everywhere the sync is implemented.

Right now the PC branch reads System.DateTime.Now several times. It packs minute tens, minute units, second tens and second units into four nibbles, then adds 1 to the whole value, which lands in the low nibble. For 37:45 that gives 0x3746, which is fine. For 12:09 it gives 0x120A, and for 12:59 it gives 0x125A, and neither is BCD. The manual branch has the same flaw: it parses TbSynchronizeMinute and TbSynchronizeSeconds and adds 1 the same way. Reading Now four times can also straddle a second or minute boundary and mix two instants.

Instead of patching the carry logic nibble by nibble, I let the framework do the arithmetic. In the PC branch I take Now.AddSeconds(1) once and pack its Minute and Second. In the manual branch I build a TimeSpan from the entered minutes and seconds plus one, then pack its Minutes and Seconds. That gives 12:09 → 0x1210, 12:59 → 0x1300 and 59:59 → 0x0000. As a side effect, out-of-range entries such as 60 seconds get normalised. Convert.ToInt16 still throws on non-numeric text, as before.

The comment about 0x3745 with one added needs rewording to say the time is taken one second ahead. The same change has to go into every copy of this sync routine. When it rolls over the hour, the hour and day-of-week registers are written separately, so whether they stay consistent still needs a look. A test should pin 37:45 → 0x3746, a units-9 case, a 59-second case and 59:59 for both branches.